The forgot-username client no longer fits the reworked login client layer. It cannot be built with the login manager service the other service clients now receive. It also lacks the username-recovery operation that callers of the shared login client contract expect. It should match its sibling clients so it can be wired up and used like them.

Today ForgotUsernameClient has no explicit constructor. Its one operation is GetUsername, which posts to BaseUrl plus the raw e-mail with an optional cancellation token. The sibling clients (AuthenticationClient, SecurityQuestionsClient, AgreementsServiceClient) are moving to core model namespaces under Jalvitor.Udb. Each is gaining a constructor that hands an ILoginManagerService to LoginServiceBase, probably because the base class now requires it. Each also gains thin methods named to match an interface. This client needs the same two things: a constructor forwarding the manager service to base, and a recovery method with the name the contract expects.

I'll have the new method delegate to GetUsername rather than copy the PostAsync call. That keeps one request path and leaves existing callers of GetUsername unaffected. One difference: the new method takes a required cancellation token, while GetUsername keeps its default. I still need to check which interface declares the recovery method and confirm that DI registration supplies ILoginManagerService. A test should check that the recovery call posts to the same forgotusername path as GetUsername and passes the cancellation token through.